When stock is imported from a file, each lot's near-expiry alert date is computed in the wrong direction. It lands NbJoursProchePeremp days after the expiry date instead of before it, so the warning only fires once the lot has already expired. Imported lots should be flagged as near expiry the configured number of days before their expiry date.

In the stock import path, once a lot number and expiry date are read, the movement gets NoLot and DatePeremption. ProchePeremption is then set to datePeremp.AddDays(produit.NbJoursProchePeremp). The comment there even gives the example that the 10th with 5 days gives the 15th. That makes the alert date later than the expiry date, which defeats the purpose of a near-expiry warning. The fix is to negate the offset and use AddDays(-NbJoursProchePeremp), and to rewrite the comment so its example reads the 15th with 5 days giving the 10th. Other places that compute ProchePeremption probably deserve a look for the same sign error. I'm keeping this change to the import branch.

For the test, I create a product, set NbJoursProchePeremp to 30 and save it. Then I write a tab-separated file into a temporary directory with a lot expiring 2026-12-23 and import it through Produit.ImporterStock. The test asserts that ProchePeremption is 2026-11-23, which pins the direction of the offset. The directory is deleted in a finally block.